The CatScorp boss file does not compile against the current base classes. Its calls to the collision toggle and to the attack-permission setter use named arguments that no longer match the parameter names those methods declare. It also still imports a namespace that is no longer wanted. The boss should build again and behave exactly as before.

CatScorpBoss calls CollOn with the named argument newOn and CatScorpBodyAttack.SetCanAttack with newBool. C# binds named arguments by parameter name. Those methods now appear to declare newCollOn and canAttackSet, so these calls no longer resolve. The sibling classes show the same drift: CatScorpHead, BarfBlob, YetiArm, CheatBauble and others each used their own label for CollOn (newOn, on, turn, value, collOn). I'm standardizing every caller on newCollOn. I'm also dropping the using Snake2d line, which CatScorpHead drops too. I assume nothing here still needs that namespace, but that needs a check.

I could switch to positional arguments, which would survive future renames. I'd rather keep the named form, because a bare true or false at the call site hides its meaning, and the rest of the codebase uses named booleans. The values passed stay the same: false on init, false in state 0, false for SetCanAttack on the attack parts. So behavior shouldn't change. The real test is a clean build, plus a quick check that the boss still spawns with collision off and its attack segments unable to attack.